The colour-scale control TColorScale cannot be dropped onto forms from the designer today, because nothing registers it with the component palette. The unit supplies only its edition notice. It should appear on the "SDL" palette page so designers can place it visually.

Today the DorbeRix unit class exposes a single member, GetLightEdMsg, which forwards to CyvaLia's message tables for the edition notice. Nothing tells the design-time environment that TColorScale exists. The Delphi-style convention is a public static Register method on the unit that the designer calls when it loads a package, and this unit has none, so the control never shows up on the palette. I'll add Register and have it call Classes.RegisterComponents with the "SDL" page name and a _TClass array holding typeof(TColorScale).

I keep this in the unit class rather than a separate design-time class, because the designer probably looks up Register on the unit by convention, and TUnitName("DorbeRix") already marks this class as the unit. "SDL" should probably match whatever page name sibling units use, so that still needs a check. I also widen the class summary to mention registration. A test should confirm that after Register runs, TColorScale can be found under the "SDL" page. It should also confirm the edition-notice lookup still returns what CyvaLia gives.